Several tool windows have names that mislead readers. In the memory viewer, a field holding a signed index carries an unsigned-integer prefix. A local called Parent hides the form's own Parent property. Sibling tool forms have similar problems: misspelled names, a handler called "ResizeBegin" that is wired to Resize, and throwaway names such as line1 and line2. I want these names to match the project's prefix convention and to say what they mean, so the code reads correctly. Behaviour must not change at all.

In the memory viewer, the field muiLastIndex is declared as int, but the "mui" prefix signals an unsigned member. I am renaming it miLastIndex, along with its uses in the memory-type switch and the comment there. When the combo selection changes, the code stores memEditor.Position into muiMemPos through a (uint) cast. Elsewhere a uint is assigned straight back to Position, and the code already does arithmetic on _uiPos & 0xFFFFFFF0. So Position is probably already uint, and I am dropping the redundant cast. I will confirm the compiler agrees.

The show path keeps the dock panel in a local named Parent. Inside a Form, that shadows Control.Parent, and a reader could easily take it for the form's container. ToolForm.ShowToolForm has the same logic under the name DockPanelMdi. I am naming both cDockPanel so the two copies read the same. I am not merging them into one helper, because this pass is only about naming.

In the other forms:
- The opacity constant becomes OVERLAP_OPACITY.
- HandleResizeBegin becomes HandleResize, since it is hooked to Resize.
- LineColor's uiStarLine becomes uiStartLine.
- The page-key locals get descriptive names.
- The subscription to OnBreakChaange becomes OnBreakpointsChange. That means the event declared in the breakpoints tool needs the same rename, and any other subscribers need a look.

A test should pin down two things. First, switching memory types still restores each area's saved position, starting from index 0. Second, the viewer still opens correctly in both SystemMdi and docked modes.